The Android SDK bridge falls short of the shared SDK interface. It cannot fetch player details, exit, query an order's state, send a remote log, read a remote log value, list the extension methods it supports, or accept a function-request result. The game should be able to call these the same way on every platform. Where Android has no native support, it should answer through the usual callbacks instead of leaving the caller waiting.

This class already handles the native side through its static SG* wrappers. RunExtMethod switches on a method name, and WXApiResp handles the WeChat response. What it lacks are overrides for the newer members of the common SDK base. The non-Android stub gets a larger set, which also includes members such as ShareScreen, Buy and StartGame. Most of them map directly onto existing wrappers. GetPlayerDetails calls the getters for open ID, session, token, kid index and kid face; their answers probably return through the native callbacks. Exit calls SGDestroy and ignores `silent`. GetOrderState forwards the order ID with SGData.GameKey, OpenID and SessionID. Log goes to SGLogEvent with an empty string in the slot the base signature does not supply. NotifyFuncRequestResult has no native counterpart, so it stays empty.

GetLogValue has no native call. Rather than leave the caller hanging, I answer at once through the callback entity with RESULT_FAIL, the key and the caller's default, checking the entity for null as the stub does. For GetExtMethodList I could try to derive names from commandCodes, but its keys probably are not the same set RunExtMethod accepts. Instead I keep an explicit name array next to it, which must be kept in step with RunExtMethod's cases by hand. Tests should pin that the listed names match RunExtMethod's names, that GetLogValue reports failure with the default value, and that GetOrderState passes the SGData credentials through.